Several enums in the shared utility code carry many alias members that hold the same values under other names: the time-adjust operation has about two dozen, one per unit family's settings view, and the bit-rate type and the unit status enum have a few more. Because two names can mean one value, it is unclear which name is the real one, name lookups and displays are ambiguous, and each view writes the same operation differently. Each of these enums should keep one name per value, and every view should use those canonical names with unchanged behaviour.

Today TimeAdjustOperation declares the real members System, UserDefined, EnableNetworkTimeProtocolServer, DisableNetworkTimeProtocolServer and KeepCurrent. It then repeats them under four more naming schemes: UpdateFromPC and SetManually, the TAO_ set, upper-case names such as KEEP_CURRENT, and names such as Set_Device_Clock_From_PC_Time. Each one is assigned the value of a real member. BitRateEncodingType has ABR equal to VariableBitRate. The status enum, whose last real member is Unknown, has OK and Present equal to Accessible, plus SlowToRespond, Unresponsive, NotAccessible and InError equal to the Present* members. The doc comments say these exist so that each view can use "the name the views use".

The cost is that many values have several names. Enum.ToString on a value that has more than one name may return any of them, Enum.GetNames returns the aliases as well, and anything that shows or stores values by name becomes unpredictable. A reader also cannot tell that Send_PC_Time_To_Device is just KeepCurrent. Some alias names look plain wrong next to their values. NotAccessible, for example, equals PresentUnresponsive and not an "absent" state. One name per value removes all of this.

I could instead keep the aliases and mark them obsolete, or move each view's vocabulary into a per-view mapping. Both keep the confusion alive for no gain: the values are identical, so the views need no translation. The clean fix is to delete the aliases and point every call site at the real member. The Maevex encoder and decoder views, the Sv2 encoder view and the Extio3 view all set DateTimeViewModel.DateTimeOperation from radio-button handlers. Each handler changes only the name it uses, and the value passed is the same.

The one site that needs real care is the GOP-length spinner in the encoder view. Its comment says "Under ABR the floor is 2" and it compares EncodingBitRateType with BitRateEncodingType.ABR. ABR is VariableBitRate, so whatever replaces that comparison has to keep the variable-bit-rate meaning and not drift to another member. I will check that line against the enum before finishing. The status aliases probably appear in view code or converters. Those uses need a search and have to be mapped by value, so NotAccessible becomes PresentUnresponsive and is not reread by its name.

Outside the C# sources, I still need to check for names stored or looked up as text. That means XAML bindings or x:Static references, Enum.Parse calls, and saved settings that might hold "ABR", "OK" or "KEEP_CURRENT". After the aliases go, those would fail to resolve. If settings are saved by name, they need a compatibility read. The compiler finds the code references, but not these. Some other enums, ResultValue for instance, appear to have their call sites renamed alongside this. I will confirm that whatever those call sites now reference actually exists.

Tests should check that each enum has exactly one name per value, meaning GetNames and GetValues have the same length with no duplicate values. Each view's radio handlers should still set the same TimeAdjustOperation value as before. The GOP minimum should still be 2 under variable bit rate, and Math.Max(2, EncodingMinimumIFrameInterval) in the other cases, with the ceiling still at 600.